Google sign-in answers its login promise on whatever thread the task continuation lands on, which may not be the main thread. Callers chain window changes and other main-thread work onto that promise. The login result should always arrive on the same thread that drives the engine.

Today GoogleSignInService completes a TaskCompletionSource from its coroutine and attaches OnAuthenticationFinished with a plain ContinueWith. With no options, the continuation is probably scheduled on the thread pool. That means the promise resolves, and every Done handler runs, off the main thread. The existing comment already admits this. Anything the overlay does in those handlers, such as opening windows, is then racing the engine. I could marshal the result back through some main-thread queue. A simpler fix is to pass TaskContinuationOptions.ExecuteSynchronously, so the continuation runs at once on the thread that completes the task source, which is the coroutine's thread, the main one. ExecuteSynchronously is only a hint, so this is worth keeping in mind if the completion point ever moves. I will update the comment to say where the continuation now runs.

The test should pin the observable contract rather than the mechanism. It sets up an IPhonePlayer device, sets SignInHost.GoogleAccount, and calls Login. In Done it records Environment.CurrentManagedThreadId, then runs the engine until a value is recorded. It then asserts that the value equals the test's own thread id.